Asking the mover to use a zero vector as its next step's movement has no effect today: the movement added with AddMovement still goes through. A zero override should stop movement for that step, just as any other override replaces it. Switching instant move mode should also discard a pending override.

Today overrideNextMove is a plain Vector2, and Vector2.zero means "no override". The step logic only applies it when it differs from zero, then resets it to zero. So an override of exactly zero, which is the natural way to ask for "stand still this step", looks the same as no override and is ignored. The fix is to make the field a nullable Vector2. Null means no override, and any value, zero included, replaces nextMovementToAdd once and is then cleared back to null. I could add a separate bool "has override" flag instead, but a nullable keeps the value and its presence together, so the two cannot drift apart.

The instantMoveMode setter already clears nextMovementToAdd when the mode actually changes. A pending override belongs to the same step, so it should be dropped there too. Otherwise a stale override would apply under the new mode. Code that assigns overrideNextMove should still compile, because a Vector2 converts to Vector2? implicitly. Any code that compares it against Vector2.zero still needs a look.

A test should check four things. A zero override after AddMovement yields zero movement for that step. The override is used only once. A non-zero override still replaces the added movement. Changing instantMoveMode discards a pending override.